Property can only be read today. Its four values (hp, attack, physical and magic defence) cannot be set, it cannot be built from an enemy's or a hero's base row, and two sets of values cannot be added or raised by rates. Fight setup needs all of this. An enemy's values come from its row scaled per field. A role's values are set and scaled per field. A hero's equipment values are summed onto its own. Percentage bonuses apply as rates, where 0.1 means 110 %. Each step should work on copies so the originals stay unchanged.

Right now Property exposes hp, attack, pDef and mDef as getters over GetValue, backed by the values dictionary. The only arithmetic is scaling by a float, which builds a fresh result and writes each pair times n. So nothing outside the class can set a field, and nothing can construct one from data. The new fight code needs exactly that. FightRoleVo.SetPro multiplies propertyOrg.hp and the others by their ratios. User_pet builds its Property from BasePet and sums equipment into EquipProperty with +. That means I need setters, constructors, addition and a rate operator.

I'll add setters that write straight into values. I'll add a public parameterless constructor, because FightRoleVo news up empty ones. Two public constructors take a Base_enemy or a Base_pet plus four ratios, and both chain to a private four-float constructor so the field-assignment logic isn't duplicated. For Copy I reuse the existing scalar operator with 1f: it already builds a new instance from every entry, so one copy path serves all cases. Clone is just an alias. I'm assuming Base_enemy and Base_pet both expose hp, atk, defW and defM; that needs a check against those classes.

Both binary operators start from a copy of the left side. They then walk the right side's entries and read the left value through GetValue, so a field missing on the left falls back to whatever GetValue returns instead of throwing. The rate operator computes value × (1 + rate), which is not a plain product. I'll document that, since a caller who passes 1.1 would get 210 %. Neither operand should be mutated. Tests should cover a few things: the rate operator with 0.1 gives 110 %; addition of disjoint fields keeps both; Copy is independent of later edits; and the row constructors apply each ratio to the right field.